When an employee's time-off balance resets, the new available balance comes out wrong. Instead of the carried-over hours plus the hours the policy grants for the new period, it also adds back everything earned before. The total checked against the policy's maximum counts earned hours twice, so balances hit the cap too early. The carry-forward record's new value is inflated the same way. Balances and that record should reflect carried-over hours plus this period's grant only.

Right now the reset sets the carry-forward record's NewValue to Available plus Earned. Then it adds objTimeOffPolicyDetial.EarnHours to Earned and adds the now-larger Earned to Available. Finally it computes dblTotalAvailableTime as Available plus Earned again. Earned is a running figure here: it only ever gets EarnHours added, and this block does not clear it. So each reset pushes every past grant back into Available. The total compared against MaximumAvailableHour also counts earned hours twice, which trips the cap when the real balance is still below it. The root mistake is using the cumulative Earned where only this period's grant belongs.

The fix is to use EarnHours directly in three places: NewValue becomes Available plus EarnHours, Available grows by EarnHours, and the total is simply the new Available. Earned still accumulates, Consumed still goes to zero and CarryForward still takes the old Available, so those keep their meaning. One alternative is resetting Earned to zero before adding, but that would change what Earned reports elsewhere, so I leave it alone. The cap branch stays as it is and now compares the true balance. A test should start an employee with a nonzero prior Earned. With Available A, prior Earned E and grant H, it should check that Available ends at A+H below the cap and at MaximumAvailableHour when A+H reaches it. It should also check that Earned becomes E+H and that NewValue is A+H.